The profile-line and supply-pipe culvert interfaces, and several related project-management, plot-frame, header, stamp-field and symbol interfaces, are being moved from the old `garvotor_interface_` prefix to the `isl_interface_` prefix. The culvert-editing code in the profile view still refers to the old names. That covers building incomplete lines and station lists, reading the pipe diameter for the tolerance check, and limiting selection to culverts. Once the interfaces are renamed, this code no longer compiles. It should use the new interface names, and the culvert editing and selection behaviour must stay exactly as it is now.

In edit-pipe-culvert mode, this profile view builds a list holding only the culvert being edited, `editablePipeCulvert`. It passes that list to `CreateIncompleteLine` and `GetIncompleteStationList` so the line is drawn without that culvert. It also casts `CurrentProfileLine` to the supply-pipe interface to add `IF_GetPipeDiameter()` to the 0.01 tolerance. When a culvert must be picked, it registers the culvert interface type with `AddSelectionByType`. Every one of these spots names `garvotor_interface_ProfileSupplyPipeCulvert` or `garvotor_interface_ProfileSupplyPipe`.

Those types are now called `isl_interface_ProfileSupplyPipeCulvert` and `isl_interface_ProfileSupplyPipe`. `CommonDataProfileLine` already takes `List<isl_interface_ProfileSupplyPipeCulvert>` in `GetIncompleteStationList` and `CreateIncompleteLine`, and `ProfileSupplyPipe` implements `isl_interface_ProfileSupplyPipe`. So the list arguments here no longer match those signatures, and the `as` cast targets a type that no longer exists. I could add a type alias or a small adapter that keeps the old name alive. That would leave two names for one concept and work against the rename, so I change the references directly to the new names. The three spots that use the `solsaBex.` qualifier keep it.

The `as` cast matters most. If it pointed at a name that still existed but was no longer implemented by `ProfileSupplyPipe`, it would silently yield null. The diameter would then drop out of the tolerance, and stations close to a culvert end would stop counting as inside it. The selection filter has the same risk: if it registered the wrong type, no culvert could be picked. Both must point at the interface the pipe and culvert classes actually implement. Some names elsewhere keep the old prefix, such as `garvotor_interface_SupplyPipe` and the symbol-catalog selection types. I only touch the ones that were renamed and leave any remaining references to them for a separate look.

A test should enter culvert edit mode on a supply pipe and check several things. The incomplete station list should exclude the edited culvert. The tolerance should include the pipe diameter, for example 0.3 plus 0.01 blocking 0.31 beyond each end. Culvert selection should still accept culvert objects and reject other types.